The local variable names in the drawing-helper class of the FenvoLin namespace are misleading, and the code is harder to read because of it. The COM application object is stored in a misspelled, PascalCase local. Each side database opened from a DWG or DXF file to supply blocks is called acCurDb or currentDb, which suggests it is the active drawing when it is actually the source being inserted from. One identity matrix is held in an oddly named temporary before use. I want these names to say what they hold, with no change in behaviour, so that later work on the block-insertion code is less error-prone.

The zoom helpers, ZoomExtents and ZoomAll, store Application.AcadApplication in a local called AcadApplaction. They then call InvokeMember through late binding on that object. The name is misspelled and uses PascalCase, which reads like a type or property rather than a local. Giving it a correctly spelled camelCase name, acadApplication, changes nothing at runtime. The object, the member name, the binding flags and the null arguments all stay exactly as they are.

The bigger readability problem is in the block-insertion methods. Each one constructs a fresh Database(false, true) in a using block, then fills it with ReadDwgFile or DxfIn from FileName, sourceDrawing or dynamicBlockDWGPath. That database is then passed as the source argument to _ThisDatabase.Insert. Today it is named acCurDb in some methods and currentDb in others. In AutoCAD sample code, acCurDb conventionally means the active document's database, and here that role belongs to _ThisDatabase. So a reader sees a "current" database being inserted into the current database, which is confusing and invites mistakes such as reading from or writing to the wrong one. I am renaming every one of these locals to sourceDb, so all these methods use one name for one role.

I am choosing a rename over a deeper refactor, such as pulling the repeated "open side database from dwg or dxf" logic into a shared helper. The request is purely about clarity, and a helper would change control flow in methods that differ subtly. Some call ReadDwgFile only, some DxfIn only, and some branch on LastIndexOf(".dwg") or LastIndexOf(".dxf") being greater than zero. One calls Insert with preserve set to false while the others pass true. Keeping those differences intact matters more than deduplicating them right now. The existing comment says a non-matching extension leaves the side database empty, and that behaviour stays as it is.

In the method that builds a BlockReference from blockDef.ObjectId, a local named mtrix3d is set to Matrix3d.Identity and then passed to TransformBy. I am inlining Matrix3d.Identity directly into the call. That removes a misspelled name without changing what is passed. TransformBy with the identity is effectively a no-op, but removing it is a behavioural decision I am not making here.

I need to be careful that every use of each renamed local is updated within its own using scope. This is especially true in the dynamic-block method, where the Insert call sits far below the declaration, inside an else branch. A missed reference would fail to compile rather than misbehave, so the compiler catches it. I also need to make sure sourceDb does not collide with any other local or parameter in those methods. That looks likely to be fine but still needs a check in the longer methods. None of these are fields or public members, so no other file is affected.

A test only needs to confirm that behaviour is unchanged. Inserting a block from a .dwg and from a .dxf should still produce the same block table record and block reference in _ThisDatabase. The dynamic-block path should still insert with preserve false. ZoomExtents and ZoomAll should still invoke the COM methods without error. Block references created through the identity-transform path should keep a 1,1,1 scale at the given insertion point.